When contacts are imported from the phone book, the Email column gets a copy of the activity type that also goes into WebSite. If the import is cancelled or fails, the thread culture can stay en-US. Email should be left empty, and the Persian culture should come back on every path, so dates elsewhere show correctly.

The insert loop fills @WebSite and @Email with the same value, DbText(item.ActivityType). That is a copy-paste slip that puts activity text into the Email column. The phone-book item has no email value to use, so I pass an empty string for @Email rather than some other field. The finally block already closes winLoading on every path, including when the user answers No. Restoring the culture only where the work succeeds would leave the thread in en-US after a cancel or an exception. Setting CurrentCulture and CurrentUICulture back to PersianCulture inside the same finally covers every exit in one place.

Sibling handlers in other files get the same fix: they restore the culture in a finally block or in their catch. A test should check two things. First, an imported contact has an empty Email and a WebSite equal to its activity type. Second, after a cancelled or failing import, the thread culture is PersianCulture again.